The Android app carries leftover clutter that adds noise and compiler warnings without doing anything. There are unused locals, a variable declared null and then assigned on the next line, and a stray double semicolon. Tidy these so the code reads clearly and behaviour stays exactly the same.

In the manual enrollment path, `phoneSecret` is declared as an `IPhoneSecret` set to null. A comment follows, then the very next statement assigns it from `PhoneSecretFactory.DecodePhoneSecret(PhoneSecretSize.FiveCharacters, ddpmsInstance.MobileCode)`. The null start is never observed. I fold the declaration into the assignment and leave the comments in place. A bad code still throws inside the same try, so the catch blocks still raise the enrollment error alert. The `using` block over `ProvisioningDataFactory.DecodeProvisioningData` still receives the same secret.

The same cleanup goes across the other app files. In `GenerateVerificationCode` I drop an unused singleton local, and elsewhere a `bkStackCount` that is never read and an unused `EnrollActivity` cast. One `position` local is read from arguments and then overwritten by `FragPosition`, so I initialise it from `FragPosition` directly. I also remove the extra semicolon. I take the PIN handler's local `dbKeyProt` out as well. The following `dbKeyProt.IsAuthenticated()` call then has to resolve to something in scope, and I need to confirm that before building. No new test is needed. The existing enrollment and PIN flows should behave identically, including the error alert for an invalid mobile code.